Several app-flow tests don't reach their starting state the way a user does. They write into static data directly (Data.LoadCourse, a hand-built courseObj/bookObj, Data.StartStudyDic, Data.LoadBookData) and call Load on scenes. Other tests use their own inline copy of the card-pass, download and click sequence for dictionary letters. The result is tests that can pass while the real navigation path is broken. The unit-list, letter-map and dictionary-back tests should get to their starting point through the app's own buttons, with the same shared steps the other harnesses use.

The unit-list test fakes a returning student right now. It calls Data.LoadCourse("SCHOOL"), builds a BookObj with chosenbook "TKA" and one word score for "apple", and assigns it to both courseObj and bookObj. That skips whatever the textbook page does when it opens. The dictionary-back test goes further: it sets Data.BookID to "A", calls Data.StartStudyDic and Data.LoadBookData("SCHOOL_A_0"), then loads DictionaryMap directly. The letter test does click through. But it carries its own copy of the download dance under a "TKDICT" card, and it checks the scene with Shown and Scene where the shared helper uses On and the active scene name.

Now that the server-stub harness provides CardsPassed, OpenLetter and OpenUnit, I want both dictionary tests to call OpenLetter("A"). That helper passes the card check and opens the word tab. It downloads the letter only when its download button is active, clicks it, and waits up to 30 steps for DictionaryMap. Because of that conditional, the same call works on the first run and after a download. For the unit-list test, a click on the bottom bar's book button should make the textbook page run Data.LoadCourse itself and find the student's SCHOOL record. I still need to check that the stub's student data actually holds that record, including the chosen book and scores the assertions rely on.

One edge case is leaked static state. The harness constructor now resets Data.BookID to null and Dispose clears TKCardManager, so earlier tests can't pre-select a book. I will keep the fixed strings the tests already compare, such as "GALDARA dictionary A", and the existing back-button scene wait. The tests should confirm that real navigation ends in the same title, unit report and practice-time report as before.